In the syndicate pot resolution, the local boolean `youWin` is set when the player's stake is too low, and it is then passed inverted to `Respond`. The name says the opposite of what the flag means, which invites mistakes. Rename it so it reads correctly, without changing behaviour.

Today the coroutine computes `yourCut` as 0.33 times `potTotal`. It sets `youWin` when `yourCut * 0.9f > youPot+1f` or when `youPot+1f < maggiePot * 1.25`. The comment above that check already calls this "stake too low". Later it calls `Respond(!youWin)`, and the comment there says a low stake counts as a negative response. So the flag is true in the losing case. Anyone reading `Respond(!youWin)` would think a win leads to a negative response. I'll rename the variable to `stakeTooLow` so the name matches the condition and the existing comments.

The condition, the thresholds and the inversion at `Respond` all stay as they are. This is purely a rename. It fits with the other clarifying renames nearby, such as `warningLimit` and `roll`. I'd rather not flip the flag's polarity to make the name fit, because that would touch the condition and the call site for no gain. A test should pin down that the comment's example still gives a negative response: Maggie 4, Joe 5, you 3.